In the key-generation helper, the local that holds the full formatted key length is called `num`, which says nothing about its role. A reader has to trace both mask-formatting branches to learn what it means. Give it a descriptive name so the zero-padding logic for the first candidate key reads clearly, with no change in behaviour.

In the branch where there is no existing key, the code works out `num` as the length of `mask.Format` applied to the input expression. If `mask.GetPresetLength(inputExpression)` equals the input's length, meaning the input is only the preset, it appends "0" first. It then builds `occupiedKey` by padding `returnKey` with that many zeros and trimming it with `StringExtensions.Left` to the same count. The value is plainly the length of a complete key, so `keyLength` is the honest name. The comments already speak of "the length of a complete key" and "the full formatted length".

This is a pure rename inside one method scope. It touches the declaration, both assignments and the padding/trim expression. The `notApplicable` out variables and the `FormatKey` call stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of key generation should pass unchanged. A regression check should confirm that the preset-only input and a longer input still produce identically padded candidates.